Code under the Playful.SuperLucky namespaces that uses the bare names `Camera` and `Debug` resolves them wrongly, probably to project namespaces, so `Camera.main` and `Debug.LogException` break the build. These calls must resolve to Unity's camera and logger again, with behaviour unchanged.

This file sits in Playful.SuperLucky.Utilities and uses `Camera.main` in two places, once to read `layerCullDistances` for renderer culling and once near the player-position lookup. It also calls `Debug.LogException` in a catch block before `_topLevelCells.Clear()`. C# name lookup checks members of the enclosing namespaces before the file-level using directives. A project namespace such as Playful.SuperLucky.Camera therefore shadows UnityEngine.Camera. A project `Debug` symbol probably does the same, though that still needs a look. The fix is the same in the UI, effects and post-process files, though one file in the Camera namespace switches its `Debug.LogError` calls to `DebugPlayful` instead.

I will fully qualify each reference as `UnityEngine.Camera` and `UnityEngine.Debug`. The alternative is a file-level alias like `using Camera = UnityEngine.Camera;`, but it probably loses to the enclosing-namespace match unless it is placed inside each namespace block. Qualifying at the call site is unambiguous. Inside the Camera namespace itself, switching those calls to `DebugPlayful` is a separate choice. The test is that the whole project compiles and that culling distances and exception logging behave exactly as before.